Two problems need fixing. When a recording is loaded as recording 0, the display stays in whatever view mode was active before. It should switch to the view type stored with that recording. Also, removing an image from the print report leaves its stream open, so resources leak.

After loading recording 0, the code sets the status label, clears the support slider background, shows every 3D bar again with cachertoutesbarres3D(false), and refreshes the child views. Nothing applies the view type saved in the recording, so the screen can show a view that doesn't match the data. I'll call Changerlavisu with leswinshoesparenregistrements[0].VisuType right after the 3D bars are reset and before reactualisationenfants. That way the children refresh inside the right view. The other load path elsewhere gets the same call, so both routes behave alike. A test should load a recording saved in one view type while another is active, and check that the view switches.

For the print list, the remove path already checks result < Listeimagesaimprimer.Count. Inside that check, before RemoveAt, I'll close Limagestream if it isn't null. Closing it before removal keeps the reference while we still need it. A null check avoids a crash for entries that never had a stream. A test should remove an image and confirm its stream is closed.